DisplayEffectFireWall's setup code is harder to read than it should be. Single-use locals only pass a value straight through to EffectObj. The map-fly component is held in a variable named Sparent, which reads almost like the unrelated sparent transform a few lines above. Make this readable with no change to behaviour, in step with the naming cleanup across the other display effect classes.

The fire wall effect points the owner's EffectObj at the local player's effect sprite, DisplayMap.mTarget.mEffect, as its comment says. It gets there through a throwaway local, mRootEffect. For each item it then sets up the spawned projectile. It fetches DisplayEffectMapFly into a variable called Sparent, sets _MCPosition and startPos, and puts the projectile's tk2dSprite in another throwaway local, mAttackEffect, before assigning it to item.EffectObj. Sparent differing from the transform sparent only by capitalization invites misreading. The m prefix on locals also clashes with how the rest of the code marks members.

I'll assign both EffectObj values directly and rename the component variable to mapFly. I'll keep the local rather than chain GetComponent calls, because two fields are set on it. The order of operations stays the same. startPos is still read after localPosition is set, and item.TheInit() still runs after EffectObj is assigned, so any dependence on that ordering is kept. mTarget must still be non-null, as before. Nothing outside this method refers to these locals, so no other code needs to change. A test only needs to confirm that the owner and each item end up with the same EffectObj and the same map-fly start state as before.